In the SQLite database backup routine, the delegate that adapts the caller's progress callback into a SQLiteBackupCallback is named `callback2`. Next to the `callback` parameter it wraps, that name is confusing and says nothing about its role. It should get a descriptive name, with behaviour unchanged.

The backup method takes a progress `callback` and wraps it in a SQLiteBackupCallback lambda. The lambda forwards pages, remaining pages and total pages, and it ignores the result, so the copy always goes on. That wrapper then goes to `sourceDb.BackupDatabase`, which copies main onto main in steps of 1000 pages with a retry value of -1. The trouble is only the name: `callback2` reads like a second copy of `callback` rather than the adapter that matches SQLite's backup signature. That makes the code harder to follow next to the comments that explain it.

I'll rename the local to `backupCallback`, which matches the delegate type it holds. The only other use is the argument passed to `BackupDatabase`, and both spots are in this method. The lambda body, step size, database names and -1 argument stay as they are. No test should be needed for a local rename, but the existing backup progress tests, if there are any, should still pass.